In the run-management task list, a row reused for a run keeps the plan it was first bound to, even when the run's current plan is a different one. Each row should always refer to the plan it now shows. The "实时数据" tab should also come before the "文件下载" tab.

Right now, when a run refreshes its grid row, a new row is added only if run.Row is null or belongs to another DataGridView. Tag is set to the plan only in that branch. If the row already exists in _listTask, SetValues updates the image, Id, ConfigName and start time, but Tag keeps whatever plan was set when the row was created. Anything that reads Tag later can then get a stale plan that no longer matches the row's cells. The simplest fix is to keep the add-row condition as it is and assign run.Row.Tag = plan on every call. That is cheap and keeps Tag in step with the values written to the row.

The second issue is about tabs. The file tab is created before the data tab, so the download tab probably comes first in TabCtrlPannel. I'll create dataTab first and fileTab second. Both stay hidden, and dataTab is still named with plan.GuidId and holds fileTab in its Tag, so lookups by name still work. I should check that nothing else depends on fileTab being created first. A test should refresh a run whose row already exists and check that Tag matches the current plan, and should check the order of the two created tabs.